On old one-in, two-out devices, the output EQ is not filled from the device sync, so the treble/bass crossover page opens with every band on the centre line at default spacing instead of the device's settings. The output flow chart's EQ button should open that crossover page, with output 1 as treble and output 2 as bass, showing the synced bands, types and bypass. Edits made there must go to the right output channel through the output link. Opening the page must not add the curves or handlers twice, and must not stall the UI waiting on a reply that never arrives.

Right now, when the page is first sized, it places the seven H and seven L thumbs on the 0 dB line at width/8 steps. When first sized it also sends a function 27, Status_code 2 request with no payload and then calls MainWindow.Sleep(300) on the UI thread. Nothing handles a reply to that request, so the sleep only blocks the UI and the page never shows device state. Meanwhile the receive path returns early from Output_eq for old 1-to-2 devices, so the sync's output EQ data goes nowhere.

The data should come with the device sync, as it does for the other output EQ windows. The receiver then writes each band's boost, Hz, Q and type into EqMath_H (output 0) or EqMath_L (output 1). It also writes into the band editors through My_EQs[j]. That only works if the EQ_Maths already hold the page's editors. I register H, C and L's seven editors in the page constructor, because the sync can arrive before the page is ever shown. I still need to check that nothing else adds those editors to My_EQs, or they would be listed twice.

The sync can also land before the thumbs exist. So when SizeChanged first builds them, it places them from EQ_duan_list: EQduan_Boost below the centre line and EQduan_Hz centred horizontally. This replaces the fixed centre-line layout. The pixel values only make sense if the EQ_Maths were given the canvas size before the sync converted dB and Hz to pixels. The hosting window therefore fixes the canvas size and hands it to all three EQ_Maths up front. I drop the function 27 send and the sleep but keep building the header, so in_out_flag 1 stays set for later sends.

SizeChanged has to run exactly once. Adding L below the canvas resizes the page and raises the handler again. A second run would add the curve polyline to the canvas twice and wire every control handler twice, so each edit would send duplicate packets. I return early when thumbs_H already has items. Since the window now only hides on close and reuses the same page, this guard also covers every later showing.

Two sending bugs show up once this page is really used. First, sh is a shared header. The H and L frequency handlers set Segment and Function_code but not chx, so an H edit made right after an L action could go out on channel 1. I set chx to 0 in the H path and 1 in the L path. Second, in the thumb-drag send, the HP/LP branch looks up link_OutEQ while the band branch, and the L band branch, look up link_InEQ. This is an output page, so every branch should use link_OutEQ. Otherwise a linked output could be treated as unlinked, or the reverse.

For tests, I want to feed a sync with known boost and frequency for both outputs and then open the window for output 1 and output 2. The thumbs should sit at the converted positions, the types and bypass checkbox should match, and the editors should show the values. Closing and reopening should leave a single polyline, and one edit should send one packet. Dragging or typing on H should send chx 0 and on L chx 1, both with the output link number. Opening the page should no longer send function 27 or block. I also want a case where the sync arrives after the thumbs exist, to confirm they move.